The arena test suite only exercises the happy paths: opening the arena, challenging and winning, and seeing the rank rows. The rules and failure paths players actually hit have no coverage. These are the fight-value gate on entry, running out of daily challenges, losing a challenge, trying to buy exchange goods without enough honor, and the arena and profession ranking screens sharing one rank-list update. A regression in any of them would go unnoticed. Add end-to-end tests that pin down how each of these cases should look to the player.

The existing tests in this class drive the client through Harness and check server state under server.Lock. They cover a successful challenge and the rank list, ending with a check that the ranking bar shows "--" for a player with no rank. Nothing checks what happens when the server refuses something or when a fight is lost. I want those paths covered, using the helpers the class already has: Play, Veteran, OpenArena, Notice, ErrorText, Row, Label, Shown, BattleLog.

The first case is entry and challenge limits. My test comment states that a brand-new warrior's fight value is 560, which sits below the arena threshold, so clicking the arena button should show the @AreaFightValue notice and never instantiate MainMenu(Clone)/ArenaId. I then make the same player a veteran, set ArenaDay to today and ArenaTimes to 0, and challenge. The client should show the NO_CHALLENGE_TIMES error text. On the server, Arena[5] should still be alice's account, which proves the refused challenge moved nobody. I compare by reference with Assert.Same, since the arena slot should hold the very same account object.

The second case is a loss. I drop the veteran's main role to level 5, use the Change button until the opponent list shows Veteran Hunter in row 2, and challenge that row. The battle log should announce the Lv25 Veteran Hunter and end in "[ff0000]Defeat.[-]". I wait up to 20 in RunUntil and pass the log as the failure message, so a hang is readable. After returning, the rank label should still read rank 6 with fight value 1000. The challenge log should record "You lost to Veteran Hunter in the arena.", and PlayerBasicInfoModel's honor should stay 0. The rank label carries literal Chinese text, 排名 and 战力, rather than Lang lookups. That is a little brittle, but it matches what the label actually renders.

The third case is the exchange tab. A fresh veteran has no honor, so buying the first item should raise HORNOR_NOT_ENOUGH. The enum spelling is unclear, but it is the name the code uses. The grid should still list its fourth item afterwards, which shows a refusal doesn't tear down or rebuild the view into an empty state.

The last case is the one I suspect could regress. Both the profession ranking view and the arena rank view listen for UpdateRankList, and each should take only its own list. I open the profession ranking and wait for its third row. Then I open the arena rank tab and wait for its sixth row. When I go back to profession ranking, row 1 should still be Veteran Knight and there should be no fourth row. If the profession view consumed the arena's payload, the profession grid would pick up arena rows.

No production code changes here. The tests only add assertions against behaviour the code should already have. If one fails, that points to a real bug to fix separately, not something to paper over in the test. I keep each test independent by building its own player through Play or Veteran.